The edge service provider upgrade logic no longer matches the reworked package-kind and upgrade-status vocabulary that the other edge service entities (components, bootstrapper, prerequisites) are moving to. A failed package download is reported as a generic error rather than as a download failure, and the installed-versus-expected check should compare the complete version. The provider should report and decide upgrades the same way as its siblings.

Right now the provider entity sets IsUpgradeRequired by calling VersionComparison.Compare with VersionComparisonMode.None and an installed-less-than-expected predicate. The comment says only an older install gets upgraded and an equal or newer one is left alone. I'm not sure what None compares, so I'll pass VersionComparisonMode.Full to make it explicit that the whole version is checked, and keep the predicate the same. When the download has failed it returns UpgradeStatus.Error. It also looks up agent processes with PackageKind.EdgeServiceProvider. The sibling entities are switching to UpgradeStatus.DownloadFailed for a failed download and to the shorter PackageKind names (Components, Bootstrapper, Prerequisites). So the provider should use DownloadFailed and PackageKind.Provider. That way callers can tell a download failure apart from other failures in the same way for every entity.

I'll keep the "Package not downloaded. message=" text and the order of uninstall before install unchanged. Other remaining uses of the old enum names, and how GetAgentProcesses maps Provider, still need a look. Tests should check three things. A download error returns DownloadFailed with the message. An equal or newer installed version gives no upgrade. An older version, including one that is probably older only in its last component, does require an upgrade.